In sequencer mode, opening Preview on the Sequences tab shows nothing of the selected sequence list. Preview should play that list's sequences in turn on the configuration's channels, so users can check the sequencer output without hardware. This behaviour also needs a test.

The main change happens elsewhere. The Preview button handler collects the Sep of every DisplejObjekat on the selected sequencer tab, sets the Preview's sequencer mode, and prepares it from the first entry. Preview drawing also skips a queued frame once the main loop is suspended. In this test file, the only change is visibility. InSequencerMode and AddingSequence are private statics, and the new preview test lives in another test class. That test has to build the same form in sequencer mode and put "Blink" and "Both" onto the list through the simulator dialog, just as these tests already do. Making the two helpers internal lets it reuse them rather than duplicate the setup of the configuration, the ini and the double-click.

The new test should pin down three things: channel values starting with 255 from Blink, the value "200,200" from Both, and channel 1's pixel drawn green at level 200. Together these show that both sequences play in turn. It should also close the Preview, so that no frames are drawn after teardown.